Several async methods in the mobile view models and data services store an awaited result in a local variable only to return it on the next line. Some lambdas even declare a local named `response` inside a method that already has its own `response`. This adds noise and confuses readers. The code should return awaited values directly, with behaviour unchanged.

Right now `GetUserProfile` awaits a `Task.Run` that sets `currentProfile`, stores `GetSelectedAccount()` in `selectedAccount`, returns it, and then returns `account`. The `ChangePlan` wrapper does something similar inside `PerformBusyActionAsync`. Its lambda assigns `response` and returns it, and the outer method assigns a second `response` and returns that. The `GetConnectDate` lambda also declares a `response` that shares a name with the outer variable, which makes it harder to see which one is used afterwards. None of these temporaries is logged or inspected, so they serve no purpose.

I'm keeping every `await` and not returning the task directly. This keeps each method an `async` state machine, so exception timing and stack traces stay the same, and the `PerformBusyActionAsync` busy-state handling still wraps the real call. In the `GetConnectDate` method I keep the outer `response`, because the code after it reads `Response` from it, and only simplify the lambda. The same pattern appears in a sibling view model, in the data service's `GetMeterDates` and `GetOffersAsync`, and in the billing-period and product-savings loads, so I'll update them all the same way. Tests should confirm that the returned `ServiceResult` and the selected account match what the API or profile returns, and that errors still reach callers.